The offer card in the shop menus has an "unavailable" overlay that is never actually used. The menu builder creates it hidden and wires it in, and the card toggles it from a flag that the shop screen derives from whether the entry should be removed. We want the card to show only how many of the item the player owns. Dropping the dead overlay and the flag keeps the card simple, and the menus read the same as before.

Right now PromoItem.ShowAvailability takes an owned count and an available flag. It writes "x" plus the count into _ownedLabel and turns the _unavailable object on when the offer is not available. ShopItemCavemenScreen.DisplayAvailability passes !ShouldBeRemoved(shopEntry) as that flag, and MenuSceneBuilder builds an inactive "Unavailable" child with an "Offer_Unavailable" label and assigns it. I'm removing the overlay end to end: the _unavailable field, the bool parameter, the caller's argument, and the builder's child. A card can then only say how many the player owns. Keeping the parameter and ignoring it would leave a misleading signature, so the signature changes too. I also need to search for any other callers of ShowAvailability so the build doesn't break.

PromoItem also guards _indexLabel, _ownedLabel, and the labels and infos in SetLabel against null. The builder wires every one of these fields, so I'm dropping the guards. That way a card with a missing reference fails loudly instead of silently skipping it. The catch is that any LabelInfo passed as null, or any prefab missing a field, will now throw. I want to confirm that every offer info fills in title, subtitle and description. A test should check that the owned label reads "x" plus the count and that the card no longer has an unavailable child.